Batched output from the Facebook connector corrupts some rows. When a flush holds back the final row for the next batch, that row gets this batch's pending values too, so it ends up with the wrong data. With indexed paths turned on, nested array elements are still counted as occurrences, which throws off later naming. Merging nested rows can also change a list that another row still shares. Each row should keep only its own values, so batched and unbatched runs give the same output.

In FlushRows the pending values are applied and the column indexes built before the keepLast check. Only after that is the last row pulled out of RootLevels and total reduced. So the held-back row already carries this flush's pending values, and it gets them again when it goes out with the next batch. I move ApplyPendingValues, BuildColumnIndexes and the BufferedNodes reset below the keepLast block. When batching is on (batchSize > 0), I also rebuild RootLevels as a new ObjectList2 that holds only the first total rows, so the held-back row is not touched. The total > 0 guard for an empty set stays as it is. I still need to confirm that `last` is put back into the next batch, since RootLevels is now a shorter list.

In the nested-path handling, TrackOccurrence runs even when indexPaths is set. Indexed paths probably make their names unique in another way, so counting occurrences there is extra work that changes the counters. I only track when indexPaths is off.

In the merge loop, when the existing slot holds an ObjectList2, nested items are appended to it in place. That list may be shared with the source row. I copy it first, put the copy back into merged at i, and append to the copy. Tests should check three things: a batched flush with keepLast applies pending values to the held-back row only once; indexed paths leave occurrence counts unchanged; and merging two rows leaves the source row's list untouched.